The control's background render reads the control's size from the worker thread. When the control is resized while a render is starting, the bitmap can come out at a size other than the one that triggered it. Each render should use the size the control had when that render was requested.

Right now a BackgroundWorker is created with Render as its DoWork handler and Invalidate as its completion handler, and it is started with no argument. Render then builds its Rect from RenderSize. The existing comment already admits the problem: RenderSize is read on the worker thread, so it may not match the size that started this render. RenderSize belongs to a WPF element. Reading it off the dispatcher thread is a race at best, and the value can already reflect a later resize.

The fix is to capture RenderSize on the UI thread by passing it to RunWorkerAsync, then read it back in Render by casting e.Argument to Size. Size is a value type, so the worker gets a fixed snapshot. I prefer this to a Dispatcher.Invoke inside Render, which would block the worker and still read the size late. The zero-width or zero-height early return still applies to the captured size, and the comment needs updating to say where the size now comes from. A test should resize the control right after a render starts and check that the bitmap matches the size captured at the start.